On Mono, clicking a row in the profiles grid of the new-sections window leaves two rows selected: the clicked one and the previously remembered one. The steel grid's selection handling also misbehaves on Mono. Clicking a row in either grid should select only that row and show its data, as on Windows. Otherwise users see a confusing double selection and can act on the wrong profile or steel.

Mono raises SelectionChanged partway through a click with nothing selected, then raises it again once the clicked row is selected. In Grid_ProfilesSup's handler, an empty selection currently triggers reselection of the row at iLignePro - 1. On Mono that row stays selected and the clicked row is added to it. The handler for GridAciers has no such check. It leaves only during a build or when the grid is empty, so on Mono it goes on to write the steel to the sections with nothing selected. I could try to keep the "restore remembered row" idea, but on Mono the second event always follows. So the simplest correct reaction to an empty selection is to exit and let the follow-up event do the work. I'm using the same guard in both grids' handlers, and the other Mono fixes handle the solutions grids the same way.

The later GridAciers reselection uses iLigneAcier - 1. If iLigneAcier is zero-based, and I think it probably is, that picks the wrong row and fails for row 0. I still need to check where iLigneAcier is set before I use it directly as the index. A test should click different rows on Mono and confirm exactly one row is selected and its data is shown. It should also confirm that Windows behaviour and an empty steel grid are unaffected.